The TileArea struct decides which axis a tile lies flat on by comparing constAxis against bare integers 1 and 2. Only a comment in the construction code explains that these mean the Y and X constant axes, with everything else treated as Z. The same literals appear again in Contains and in the player-on-tile check, with no comment there. That makes the logic hard to read and easy to break if the axis codes ever change. The checks should state their meaning directly and stay in step with the axis definitions on Tile, without changing behaviour.

TileArea branches on constAxis in three places: the constructor-style setup that computes x, z and the extents, Contains, and the player proximity check. Each compares against the literals 2 and 1, with a final branch for everything else. The only explicit mapping is a comment before the first branch saying that 2, 1 and the fallback correspond to TILE_CONST_AXIS_Y, X and Z. So Tile already names these values, and this file duplicates them as magic numbers.

I'll compare against Tile.TILE_CONST_AXIS_Y and Tile.TILE_CONST_AXIS_X directly and drop the now-redundant mapping comment. The other option the code suggests is to keep the numbers and add comments to every branch. That still leaves the values in two places that can drift apart, so referencing the constants is better. I'll leave the fallback branch as a plain else for the Z case rather than adding an explicit Z comparison. That keeps the current treatment of any other value unchanged.

Before doing this I need to confirm that Tile's constants really are 2 for Y and 1 for X, as the comment claims. If they differ, this would silently swap behaviour. If they are static consts of a compatible type, the comparisons compile as before. Nothing else in this file needs to change, and the branch bodies stay the same. A test should build an X-axis and a Y-axis TileArea and check that Contains and the player check accept points inside each and reject points just outside. That confirms each branch still picks the same geometry.